Request types disagree on how to say "no record-state filter". This one defaults DataState to an explicit ALL value, while a deserialized message that omits the state ends up null. The enum is being narrowed to one consistent set of states, so "every state" should simply be null everywhere, and construction and deserialization should agree.

Right now both constructors of ReadOrganizationUnitParticipantsSPSInfo set DataState to DataStatesEnum.ALL. The copying constructor does this after the base constructor runs, so it drops whatever state the source carried. The property doc says it is nullable so that a missing state element can be told apart from an explicit ALL. In practice both mean "do not narrow by record state". DataContractSerializer does not run the constructors, so a message without the member already arrives as null. ALL is a second spelling of that same default. The other request types are dropping their own synonyms (Actual, ACTIVE, NotDeleted, Valid, Normal) and using Active. The clean move for an ALL default is to make it null rather than keep ALL or map it to some state.

I set DataState to null in both constructors and reword the comments and the property doc. Null now means no restriction, not a separate case. I still need to check that the procedure behind this request treats a null state as no filter, as ALL was meant to. I also need to check any other code that still compares against ALL. A test should pin down three things: both constructors leave DataState null, the copying constructor ignores a non-null state on the source, and a message deserialized without the state element also yields null.